Feature scripts tag their queued actions with a grab bag of status values. Traceability reads pass NEVER through a parameter named `restart`, and elsewhere scripts use ReadPending, Default, Get or WRITE for what is plainly a read or a write. Message outcomes are also checked against that same status type (OK, TIMEOUT). It is hard to tell what a queued action does or what a result means, and every script chooses differently. Each queued action should say only whether it reads or writes. Communication outcomes should be reported as their own kind of value.

In TraceabilityFeature2, the record-index search and the record-data read both go through QueueAction with `restart: ReadWriteStatus.NEVER`. The retries inside CheckRecordTimeStamp's message handler go through QueueActionsToExistingSubQueue with ReadWriteStatus.NEVER as well. None of this says what the action does. Every one of these actions reads from the node: it fetches a timestamp byte at _currentAddress or a record's data. The handlers then compare message.Result against ReadWriteStatus.TIMEOUT and ReadWriteStatus.OK. That mixes "what kind of action was queued" with "how did the exchange end" in one enum.

The shared queueing API is moving to a two-value intent, Read or Write, under a parameter named readWriteStatus. Outcomes move to a separate Result type with TimeOut and Ok. In this file that means every queued call becomes ReadWriteStatus.Read. The named argument `restart:` becomes `readWriteStatus:` so it matches the new parameter name. The TIMEOUT check becomes Result.TimeOut, and the success check in ReadRecordDataMessage becomes Result.Ok. I could keep NEVER alive as an alias that maps to Read. I'd rather not: the point is that a queued action's tag reads truthfully, and keeping the old names would preserve exactly the confusion being removed.

The control flow must not shift. After a byte matches, _currentAddress advances and CheckRecordTimeStamp is queued again on the existing sub-queue. On a timeout, the same byte is re-read without moving to another record. When a record is exhausted, NextRecord runs, _currentAddress resets to 0, and the search re-queues. The only thing that changes in each branch is the status tag. The success flag handed to the RetryHandler must still be true only for an Ok result, so retries up to MAX_RETRY behave as before. A Result value other than TimeOut or Ok should still fall through to the existing handling, not be treated as a timeout.

Other feature scripts need the same treatment: FccRed's ReadWrite, CctMultiChannel's Read/WritePending, MultiConfigMode's Default/Immediate, DriverTemperatureProtection's Get/Set, and Traceability's READ/WRITE all collapse to Read or Write. Any comments that mention the old values need updating too. Tests should check three things. A timeout re-queues CheckRecordTimeStamp without advancing _currentAddress or the record. An Ok result reports success to the retry handler while anything else reports failure. Every action queued here is tagged as a read.